Some callers check for and list a block's read variables by passing only the variable list, with no read/write flag. Those calls fail to build. Leaving the flag out should simply mean "read", so the read-page tables are built again.

Both listSubVarsReadWrite and hasSubVarsReadWrite take a required bool read before the optional onlythislevel (and jollyChar in hasSubVarsReadWrite). At least one caller builds the "Main" read table with just arrVar, and its comment describes that call as the one that feeds the read page. Because read has no default, that form does not compile. The intent is clear, though: omitting the flag means reading. I make read default to true on both methods so they stay consistent and any remaining one-argument callers keep working.

I also pass true explicitly at the read-page call site so it reads plainly next to the false call for the write page. Writes still need an explicit false. Since read stays first, a caller that wants onlythislevel must still pass read positionally or pass onlythislevel by name. A test should check that the one-argument call returns the same variables, and the same bool, as calling with true.